The cash game filter panel in the lobby scene setup starts in the wrong state. Today it switches on toggles named after table sizes and buy-in types. The panel's actual check boxes are different: one hides full tables, one hides empty tables, and the others enable the min and max bounds for stakes and for seated players. Those check boxes should all start unchecked, so the lobby opens with no filtering applied and players see every cash table.

The Scenes table pairs object paths under LobbyCanvas with component specs. After the CashFilter entry it appends generated entries, one per child key: HeadsUp, 3Players, 4Players, 6Players, 8Players, 9Players, 7Day, Short, Standard, Cap, BombPot and AllInOrFold. Each gets a Toggle with isOn=True. The comment says these belong to the panel's two dictionaries, table sizes and buy-in types. That no longer matches what the panel is meant to show. The intended controls are the hide-table check boxes and the min/max check boxes for stakes and seated players. Starting any of those checked would quietly hide tables or impose bounds the user never chose.

I plan to keep the same generation pattern, a name array projected through Select into ("LobbyCanvas/CashFilter/" + name, Toggle spec), because it keeps the table compact. The six names become searchHideTables_FullTables, searchHideTables_EmptyTables, searchStakes_MinChecked, searchStakes_MaxChecked, searchSeatedPlayers_MinChecked and searchSeatedPlayers_MaxChecked, all with isOn=False. I'll rewrite the comment to match. I still need to check that CashFilterController actually finds its fields under those child names, and that nothing else still expects the old toggle children. A test should confirm that the scene contains exactly these six toggles under CashFilter, each off, and none of the old keys.